The web-service classes still write their progress and error messages through the MELVIFEN-specific logging class and call the MELVIFEN-specific base-class helpers. Other classes in the project are moving onto the shared FHL equivalents, clsFHL_Log and clsFHL_ClaseBase. The Wst_02 class should log its table-save and exit-order start/finish messages through clsFHL_Log like the rest, so that all logging goes to one place and the old class can eventually be retired.

In this class, GuardaEnTablas_MELVIFEN_Wst_02 and MELVIFEN_Wst02_Genera_OrdenSalida each log an "INICIA PROCESO" message before building Sentencia, and a "TERMINA PROCESO" message with the statement text. They do this through clsMELVIFEN_Log.Log. After that they call ExecConResultadoStd. The first method prepends SET ARITHABORT ON in the same batch. The second relies on the same @ID_Json_Entrante, so it only finds data after the save has succeeded. None of that logic needs to change. Only the logging class the messages go through is wrong.

Related classes such as Wst_03, Wst_43, Wst_44, the Ax provider and the person catalogue are being moved to clsFHL_Log and clsFHL_ClaseBase at the same time. So I do a plain one-for-one swap of the class name on the four Log calls and keep the message text exactly as it is, because people probably grep the log for these strings. I am not adding an alias or a wrapper around the old logger: that would only keep the old name alive.

I still need to check that clsFHL_Log.Log takes the same single string argument and is reachable from this class without a new using directive. Any remaining clsMELVIFEN_Log references in other files need a search. A quick check should confirm that both methods still write their start and finish entries, with the same text, into the FHL log output, and that the stored-procedure calls behave as before.